Every property on the DALI feature controls starts with a guard, but each control calls it something different: ensureProperlyInitialized here, and EnsureCreated, EnsureInitialized or EnforceInitializeComponent elsewhere. The names point to initialization, while the real risk is a property being read or written, or a queued UI update running, after the control has been torn down. We want one consistently named check on every getter, setter and queued UI write, which says plainly that it rejects use of a disposed control. Property behaviour on a live control must not change.

Every accessor in this control does the same thing first: it calls ensureProperlyInitialized(). That covers the operating-mode status message, the four short-address values, their maxima, and the widget status. Each setter also repeats the call inside the delegate it hands to Utility.Threading.ExecuteAction. The comment there explains why: the control is actually written on the control's thread, so the check has to run again at that point. The other feature controls follow the same shape, but the guard goes by EnsureCreated, EnsureInitialized or EnforceInitializeComponent.

The trouble is the naming, not where the guard sits. A name about initialization misleads anyone reading a setter. The case that matters is a caller, often on another thread, touching the control after it has been disposed, or a queued write landing after disposal. I want one name that says what the guard is for, and I want it used the same way in every control. VerifyObjectIsNotDisposed says exactly that.

I could keep each class's own helper and only rename it, or leave the names and add a comment. Neither fixes the inconsistency across files. Renaming in place still leaves four spellings to keep in step. So every control calls VerifyObjectIsNotDisposed from the same positions as before: at the top of each getter, at the top of each setter before the cached-value comparison, and again inside each queued delegate. I am not moving the checks or collapsing them. The in-delegate check still matters, because disposal can happen between queuing the write and running it.

One edge case follows from where the check sits. It runs before the comparison with the cached field, such as _shortAddress, so a disposed control rejects a set even when the value has not changed and nothing would be queued. That ordering stays the same. I also leave the rest of each accessor untouched: the byte casts, the 255 and 0 sentinels in the failure-level controls, and the cached-value change checks are separate matters and I do not mix them in here. The delegates still capture value, and each still writes one property of one nud control.

Other code has to follow. The sibling controls that use EnsureCreated, EnsureInitialized and EnforceInitializeComponent change at the same time, as do further files. I still need to check where VerifyObjectIsNotDisposed lives. ZentevikDali102MC4Control derives straight from UserControl, so there is probably no shared feature base class, and the method is probably defined per class or as a shared helper. Once nothing calls the old helpers, they should probably be removed, so the code does not keep two guards with different meanings. I also need to confirm that none of them did real initialization work beyond the check. If one did, removing it would change behaviour on a live control.

A test should pin down three things. First, after Dispose, every getter and setter throws, probably ObjectDisposedException, including a setter given the value it already holds. Second, a write queued just before disposal does not reach the nud control once it runs. Third, on a live control, reads return the control's current value and writes still reach nudShortAddress through nudShortAddress4 as before. The same cases apply to the checkbox and slider controls.